New code written against the database-type and date-interval enums reaches for spellings the enums don't accept: "SQLite" for the SQLite database type, and the SQL Server DATEDIFF interval tokens "dd" and "hh" for day and hour. These spellings should work as equivalent names for the existing values without breaking anything that already uses the current names.

The database-type enum spells the SQLite member as SqLite. The new provider facade hands SQLite connections to a class in a SQLite namespace, written with that casing, so "SQLite" is the spelling people naturally type. The date-part enum has Day = 3 and Hour = 4, and in SQL Server's DATEDIFF callers write dd and hh. I want both spellings to compile without renaming anything.

I'll add each new name as an alias that is assigned from the existing member: SQLite = SqLite, dd = Day, hh = Hour. I won't renumber, because the underlying values, and probably switch statements elsewhere, depend on the current members. One catch is that aliases share a value, so converting a value to a string or parsing it can return either name. A test should confirm that each alias equals its original and that switches on SqLite still match a value written as SQLite.